A drone hit by a hard attack should take damage again after its hard-hurt state ends. Today nothing pins this down, so a regression could leave drones stuck ignoring later hits. We need a test so that a second hard hit reliably lowers health again.

The enemy tests already spawn AIs with Spawn, step time with Engine.Run and deal damage with DamageTests.Attack. No test checks what happens after a drone leaves its hard-hurt state. If the hurt state never clears, or clears without the drone accepting hits again, the drone would become invulnerable after its first hard hit. Only a test with two hits in sequence can catch that. It probably belongs next to the other DroneIA tests in this class. No production change is planned here; if the test fails, the drone's hurt-state handling needs a look.

The test spawns a DroneIA and lets it settle for 1 second. It then hits it twice, each time with 10 HARD damage aimed just above its position, and runs 2 seconds after each hit. After each hit it asserts health is 90 and then 80, which assumes a starting health of 100. The 2-second wait is meant to outlast the hard-hurt duration. If that duration is longer, the wait needs to be checked. The Vector3.up offset is there so the attack lands on the drone's body rather than at its feet.